When a card is won in a fight, its icon appears in the card area, but tapping it does nothing. The player has no way to actually use a won card. Tapping the icon should use the card (使用卡牌), applying its effect, and the icon should then disappear.

Right now `AddCard` in `UIFight` clones `cardPrefab` under `_cardRoot`, names the clone after the card and activates it. Nothing is attached to the clone, so the icon is purely decorative. The card system can probably already run a "使用卡牌(name)" token through `TokenGame`, so the missing piece is wiring the tap to it. I'll set an `onClick` delegate via `UIEventListener.Get(obj)` that parses "使用卡牌(" + card + ")" and executes it with `GameTask.tokenInstance`, then destroys the icon. Closing over `card` keeps the name right for each icon without reading it back from `obj.name`. Destroying the clicked object ensures each card is used once.

The test in `TurretTests` should activate the card root, since it is only shown in boss stages. Then it taps the first child via `UICamera.Click` and runs the world briefly, because `Destroy` is deferred. It should assert the root is empty and that hp rose by one more, because 卡1 heals.